OnStartCommand on the Android job-dispatch service can run more than once for the same service instance. Each call creates a new full wake lock and acquires it, but only one is ever released, so the screen and CPU can stay on. It also builds a new CommunicationService while the earlier one stays connected and keeps its event handlers. Repeated starts should hold a single wake lock and leave exactly one live, connected communication service, so that callbacks do not fire twice and connections do not leak.

Today every call to OnStartCommand assigns a fresh wake lock from _powerManager.NewWakeLock and acquires it. The reference to the previous lock is overwritten while that lock is still held. StopServiceInBackground then releases only the current one, so the earlier locks are probably never freed. The same happens with _communicationService. A new instance replaces the old one, but the old one keeps its socket open, and it keeps its subscriptions to OnConnect, OnJobs, OnMessages, OnError and the rest. Those handlers would likely run twice for each server event, and the orphaned connection lives on. The comment above the method already says the thread and receivers are guarded against repeat starts. The wake lock and the communication service are not.

For the wake lock, I'll create and acquire one only when _wakeLock is null or no longer IsHeld. That keeps a single held lock and still recovers if it was released elsewhere. For the communication service I could skip rebuilding it when one exists. The existing comment and the intent behind a restart suggest replacing it is wanted, though. So before the new instance is built, I'll unsubscribe every handler from the old one and call Disconnect. The unsubscribe list has to match exactly the subscriptions made after construction, or one stale handler survives. I need to check that list. Disconnect on a socket that is already closed might throw, so I'll wrap the teardown in a try/catch that logs through Log.Error instead of aborting the start. I'll also update the method comment.

A test should start the service twice and check two things. Only one wake lock should be held, and one release in StopServiceInBackground should leave none held. The first CommunicationService should be disconnected and its events should no longer reach the service's handlers.